The helpers that copy and free native vectors are named with cryptic short names (djs, djr, dch) that say nothing about what they do. That makes the release path in MzSpectrumItemDtoV2 and the vector copy/destroy wrappers hard to read and review. The discriminated-union constructors also carry a throwaway local just to pick the discriminator. I want these helpers to have descriptive names, and I want those call sites simplified so the intent reads directly. Behaviour must stay exactly the same: same null handling, same frees, same discriminator values.

Today Module1 exposes three vector helpers with opaque names. djs gives the target its own buffer, as large as the source's elements, and sets the three pointers. djr frees the first pointer and nulls the pointer fields. dch just forwards to djr. Callers in the std namespace use djs for copy and djr for Destroy. ReleaseNativeArrays in MzSpectrumItemDtoV2 uses dch followed by delete with 24 for each of mzArray, intensityArray and driftTimeArray, and it first copies each field into a local pointer before the null check. The DiscriminatedUnion64Object and DiscriminatedUnion32Object constructors compute an actualDiscriminator local in an if/else and only then assign _discriminator.

None of this is wrong functionally. It is just noise. I plan a pure rename to CopyVector, FreeVector and DestroyVector, keeping DestroyVector as a thin wrapper over FreeVector, because that is what dch does today. I could fold dch away and call FreeVector directly from ReleaseNativeArrays. I would rather keep the layering as it is so the rename stays behaviour-neutral. Other callers of dch also probably exist, and they still need a look. Every reference to djs, djr and dch across the project has to be updated, including the std wrapper, or the build breaks. The other changed files probably hold more references.

In ReleaseNativeArrays I drop the local copies and test and pass the fields directly. This is equivalent because nothing between the check and the delete reassigns the field: DestroyVector only touches the pointed-to vector's contents, not mzArray itself. Each field is still set to null after its block regardless of whether it was null. In the constructors, assigning _discriminator in each branch is also equivalent. The : this() initializer already zeroes the struct, and the value assignment still follows. A null object or an empty nullable still yields 0, otherwise the passed discriminator.

For tests, I want to pin down three things. First, a union built with a null object or a null TimeSpan/DateTime reports discriminator 0. Second, a non-null value keeps the given discriminator. Third, disposing a MzSpectrumItemDtoV2 with any mix of null and allocated arrays leaves all three fields null without double-freeing. A copy through the std wrapper with a null target should remain a no-op.